Each unit's static constructor ends by calling an empty hook, but every unit gives that hook a different meaningless two-letter name (om, sh, ni, oo, nd, ne). Readers cannot tell these are the same per-unit initialization point. They should share one clear, descriptive name.

In SDL_Thumbnails, the static initializer runs RunClassConstructor on each dependency unit, such as Borland.Vcl.Units.Dialogs and Types. Its last step calls SDL_Thumbnails.om(), which is public and has an empty body. The comment before that call explains the ordering, but the name om says nothing about its role. The sibling units do the same thing with sh, ni, oo, nd and ne. I am giving them all the name InitUnit rather than a different name for each unit. One consistent name makes the pattern recognizable across units, and the call stays last, so the guarantee that dependencies have already started still holds.

Because om is public, other code may call it. Any callers still need a look, and I will update them along with the declaration and the comment text. The body stays empty, so behaviour does not change. A test should only pin down that the static initialization still completes and that InitUnit can be called without error.